When an import row fails inside the per-control mapping loop, the exception is swallowed silently and the bad value simply goes missing. Users should see which row failed and why, and should be able to stop the import rather than get silently incomplete data.

In this file, three places wrap the per-control mapping in a try block whose catch (Exception) is empty. So any failure is discarded, such as a bad cast or a control name matching no column, and the loop quietly moves on. The user never learns that a field for row currentrow was dropped. The same pattern sits in the other schema files, and they are being given the same treatment. I'll capture the exception and pass currentrow and ex.Message to MainForm.DisplayDutcherror. That helper probably reports the error and returns whether the user wants to continue. When it returns false, I return out of the method. When it returns true, the loop continues with the next control as it did before.

I'd rather reuse that existing helper than add a new dialog or logging here, so behaviour matches across the schemas. The empty third argument follows what the other files pass. The outer catch blocks for InvalidCastException elsewhere need a separate look; I'm not touching them. One edge case: returning mid-loop stops the import with the rows handled so far already processed, so partial results may remain. A test should force a mapping exception and check that the error is shown with the right row number. It should also check that choosing to continue keeps processing and that cancelling stops the import.